The buff countdown logic in BattleManager's per-frame update is hard to follow because the frame time is held in a local variable called `a`. Anyone reading or tuning the four buff timers (two attack, two defense) has to trace back to see that `a` is Time.deltaTime. The variable should get a descriptive name so the expiry checks and decrements read clearly. Behaviour must stay exactly the same: the same expiry conditions, the same resets, the same debug output.

Right now the update caches Time.deltaTime in a local named `a`. It then uses it in four nearly identical blocks for isAtkBuff1, isAtkBuff2, isDefBuff1 and isDefBuff2. Each block checks whether the remaining time minus `a` would go below zero. If so, it clears the flag and zeroes the power. Otherwise it subtracts `a` from the timer. The comment above the first block already talks about "deltaTime", so the code and its explanation use different words for the same value. Reading `atkbuffTime1 - a < 0` gives no hint that `a` is a frame duration.

I'm renaming `a` to `delta` in the declaration and in every use: the four comparisons, the four decrements, and the Debug.Log call in the first attack-buff branch. I could also fold the four blocks into a shared helper, since they are nearly copies of each other. That would touch field resets and flag handling, though, and this change is only about naming, so I'm leaving the structure as it is. I also leave the Debug.Log in place, logging the renamed value, so the output doesn't change.

Since `a` is local to this method, the rename can't affect anything outside it. I only need to make sure no use is missed, or the build will fail on an undefined name. The strict `< 0` boundary stays untouched. No new test is needed. Any existing test that checks a buff expiring when the remaining time is less than one frame's delta should still pass unchanged.